The combo box event provider's Dispose calls a cleanup routine that does not exist yet. The project does not build, and disposing would not detach the COM event sinks or release the connection point. Disposal should unhook every advised sink and free the COM reference.

Dispose on the combo box event provider calls this.Finalize() and then GC.SuppressFinalize. The class has no Finalize of its own, so the call falls to object.Finalize, which C# refuses to let code call directly. The sibling providers (gallery, split button, command, backstage and others) have the same gap. The state to clean up is already there: m_ConnectionPoint and m_aEventSinkHelpers, where each sink helper holds an m_dwCookie from Advise.

I could rename the Dispose call to a new helper. I'd rather supply a private parameterless void Finalize with the cleanup, so every provider's existing Dispose stays untouched. The compiler probably warns that such a method can interfere with destructors, which I accept. The method locks on the instance and returns early when m_ConnectionPoint is null, so a second Dispose does nothing. Otherwise it unadvises each helper's cookie, calls ReleaseComObject on the connection point, and nulls both fields. I'll apply the same shape to each provider, plus the explicit interface event accessors a few still lack. A test should check that Unadvise runs once per cookie, ReleaseComObject runs once, and a repeated Dispose throws nothing.